Saving a business through the data-access layer can leave the database half-written. When another session has saved the business since the caller read it, the MainActor row is correctly left alone, but the dependent rows written later in the same save script are still changed, so related data no longer matches its parent. Creating a business has a similar gap: if a later insert fails, the earlier rows can remain. A save or create should write everything or nothing.

The update script opens a transaction and then guards with "if EXISTS" on MainActor, matching ActorID to @BusinessID and TS_MainActor to @TS_Business. In T-SQL an IF with no BEGIN covers only the next statement, so the timestamp check protects just the UPDATE of MainActor. Everything after it, down to "Commit tran", runs whatever the timestamp says. A stale save therefore leaves the parent row alone but still writes its dependents. The comment near the check says the row "keeps its current values", which is true only of MainActor.

I'll open a begin block on the IF line and close it with an "end" just before "Commit tran", so the concurrency check covers the whole body. The nested "\t\tend" lines already there belong to inner blocks, and I need to count them carefully so the new end pairs with the IF and not with one of them. I'll reword the comment to match. The insert script shares one transaction across MainActor and its dependent rows, but without XACT_ABORT many runtime errors abort only the failing statement, and the batch can go on to commit. Setting XACT_ABORT ON before BEGIN TRAN makes such an error roll back the whole transaction. The update script probably needs the same setting, and I should check that.

Tests should cover three things. An update with a stale TS_Business must leave MainActor and every dependent table unchanged. An update with a current timestamp must still write all rows. An insert whose dependent insert is forced to fail must leave no MainActor row. I'll also check that a stale save still reaches "Commit tran" and ends its transaction cleanly.